When the game first starts, the beginner-pack and double-purchases checks in the purchase manager can run before the loading screen has loaded the player profile. They then read profile data that is not there yet. These checks should wait until the profile is available.

BeginnerPackCoroutine and DoublePurchasesCoroutine each yield one frame and then read ProfileService.instance.purchasesData. One reads beginnerPackShowTime and beginnerPackBuyed, the other reads doublePurchasesTime and doublePurchasesEndTime. At application start, the focus event that probably starts these coroutines arrives before the loading screen has created the profile. A single frame of delay is not enough, so ProfileService.instance is probably not ready yet. The offer timers would then fail or read bad data.

I want to keep the existing single-frame yield and then loop on ProfileService.created, yielding each frame until it is true. This is simpler than moving the trigger, and it keeps later focus events working unchanged, because they pass through the loop right away. One edge case: if the profile never loads, the coroutine keeps waiting without harm. A test should start a coroutine before the profile exists and check that it only reads purchasesData after creation.